Callers of the document extension helpers want two small things. First, a way to ask a RadDocument for the innermost annotation of a given type around the current selection, or around the caret when nothing is selected. Second, a way to get every descendant of a given type from any document element. Right now they need a reliance on the Telerik.Windows.Documents namespace that should go away.

This extensions class already has selection helpers. One of them builds DocumentPosition objects from the selected range. It imports Telerik.Windows.Documents, and the other file drops the same import. I want both files off that namespace. The two helpers callers probably got from it are finding a parent annotation of some type and enumerating children of a type. I'll give both as local extension methods over the Model namespace. GetParentOfType<T> takes the start of the last selected range when doc.Selection.Ranges has any, and otherwise the caret. It passes that position's current inline to GetContainingAnnotationRanges<T> with false as the second argument and takes the first result, or null. AllChildrenOfType<T> just forwards to EnumerateChildrenOfType<T>. I need System.Collections.Generic for the IEnumerable return.

Some things still need a look. Other callers of the dropped namespace must now compile against these methods. I'm assuming the first containing range is the innermost one. GetCurrentInline may return something odd at the very end of the document. Tests can't cover this Telerik-typed code under Mono because WPF is missing. So the new test file only checks the media-tag data objects.